The sensor details page no longer builds. Its two partial class files both carry the XAML compilation attribute and both override OnAppearing. The page should compile again and, on appearing, still load the sensor's latest history and refresh its views, with no behaviour lost.

SensorDetailsPage is split across two partial files. This file has a small OnAppearing that calls base.OnAppearing, awaits Sensor?.LoadLastHistoryAsync and then calls UpdateViews(false). The other file has its own async OnAppearing, guarded by hasRefreshed. The compiler rejects two overrides of the same member in one class. It also rejects the XamlCompilation attribute being applied twice across the partials. I will keep a single OnAppearing in the larger code-behind and move this body to its top. That way the base call, the history load and the first UpdateViews run before the one-time refresh, and nothing is silently dropped. I will then delete the override and the attribute here.

Since the other file drops the attribute as well, I still need to check whether XAML compilation is declared somewhere else, for example at assembly level. The same pattern of a duplicated attribute and an empty OnAppearing affects TrainingPlanDetailsPage, so I will clean it up too. In the code-behind, bare Resources probably collides with the page's own Resources property. Qualifying those references as Properties.Resources, and aliasing ColorHelpers, avoids that. A test should confirm the project builds. It should also check that showing the page loads the sensor's history before the hasRefreshed branch runs.